The material order form no longer lines up with the rest of the app. Other forms (product processing, material received, the guarantee form) decide between the two database connections with one shared setting, stamp bills with the logged-in user's full name from a label on the main form, and total grid columns with a shared list-view helper. This form still uses the older setting, label and helper names. Order bills, their stock movements and their processed rows should go to the same connection as every other form, carry the correct user name, and show the net weight total as before.

Today frm_material_order reads My.Settings.Swicht_ConnectionString_Steel before every write. When it is empty the command goes to M_cd.Cn, and otherwise to M_cd.Cn2. The same test appears in four places: the insert into tbl_material_order, the update of that header, the coil-out insert into tbl_material_stock, and the per-row loop into tbl_material_stock_processed. The user is taken from Frm_main.Lbl_Fullname for both the insert and the update. The net weight total comes from M_gn.Sum_Column_DataGridView over column 12, and is formatted with "###,###,##0" into txt_total_weight.

The sibling forms are moving to Swicht_ConnectionString_Control, Frm_main.Lbl_User_Ful_Name and M_listview.Sum_Column_DataGridView. frm_material_received, frm_product_processing and Frm_Guarantee_Ful_Ad all switch to those names. If this form keeps the old ones, one of two things goes wrong. Either it stops building once the old members are gone, or it keeps working against a setting nobody maintains, so a material order could land on a different connection than the received bill it draws stock from. I still need to check whether the old setting, label and M_gn helper remain in the project, but either way this form has to follow the others.

The fix is to point the same statements at the new names and change nothing else. Inside the form the switch must flip in all four places together. The comment above the first insert says every command in this form follows the same rule. If I missed one, the header could go to Cn while its stock rows go to Cn2, and that split would be hard to spot. The update branch only touches bill_date, bill_remark and bill_user. It still needs both the switch and the user label changed, otherwise edits would record a different user source than saves.

I considered putting the connection test into one helper, the way frm_product_processing does with Create_Command. That would remove the four copies. But it also reshapes the insert and update paths and the loop over processed rows. What this form needs now is only to agree with the others, so I keep each If block and change only the setting name. I also don't want an alias that maps the old setting or helper onto the new ones. That would leave two names for the same choice, and the two could drift apart again.

Edge cases are mostly the ones the code already has. The sum over column 12 sits inside a Try and goes through CDbl. If M_listview's helper returns something CDbl cannot convert when the grid is empty, the existing Catch still handles it, but I should confirm the helper behaves like the old one on empty grids. The label must hold the full name in the same form the old one did, because bill_user is stored as plain text.

A test should run a save with the Control setting empty and again with it set. In each run the order header, the tbl_material_stock row and every tbl_material_stock_processed row should land on the same connection. The stored bill_user should equal the main form's user full-name label on both insert and edit. With a few rows, txt_total_weight should show the column 12 total in the existing thousands format. I'll also search the rest of the project for leftover uses of the Steel setting, Lbl_Fullname and M_gn.Sum_Column_DataGridView.